The consolidated purchasing-support report for AutoShop renders a broken page header when the report has no products: the header column widths all come out as zero. The header should instead use sensible widths derived from the requested filter columns, with the "Total" column at a fixed width. Also, when two reports are generated at the same time they can corrupt each other, because the report-wide state is shared. Generating reports concurrently, or generating one with an empty product list, should produce a correct PDF.

Right now GeraRelatorio sets up the static DadosRelatorio state (nroColunas, filtroRelatorio, larguraColunas) and then relies on MontaTabelaRelatorio to fill larguraColunas as a side effect. The fill happens while the first nroColunas cells are written, which is the "Estq.Atual" row of the first product. After that, doc.Open() fires OnStartPage, and that handler sizes its tables from larguraColunas. With no products, nothing gets written, so the array stays at all zeros and the header table gets zero widths. On top of that, DadosRelatorio is static, so two threads calling GeraRelatorio at once overwrite each other's column count, filter and widths partway through a build.

For the empty case I pre-seed larguraColunas right after allocating it. Each entry takes the FiltroRelatorio width, or 100 when Field is "Total". When products exist, MontaTabelaRelatorio still overwrites the first nroColunas entries with the actual cell widths, so output for non-empty reports should be unchanged. I could build the widths in the page event itself, but the handler already reads larguraColunas. Seeding the array keeps one source of truth. I also update both comments so they no longer claim the values come only from MontaTabelaRelatorio.

For concurrency I add a private static lock object and hold it around the whole body of GeraRelatorio. A larger refactor would remove the static state, but that touches the page-event wiring and probably other code that reads DadosRelatorio. Serializing generation is the least invasive fix, and reports are infrequent enough that the throughput cost is acceptable. Tests should cover three things: an empty product list yields header widths matching the filter widths with "Total" at 100; a populated report still takes its widths from the cells; and parallel calls with different filters each produce their own column layout.